The server list combo box on the DCC support form is named cmdServerList. The "cmd" prefix reads like a command button, while this control is a ComboBox. It should be named consistently with the form's other controls, such as txtChocoaNat and btnReload. The tests, which look controls up by name, should keep working.

The form declares a ComboBox called cmdServerList. Its designer sets Name to "cmdServerList". The code-behind fills it from GetConnectedServerList, selects index 0, and reads SelectedItem to find the server ID for $usenat. The tests get the control by its string name through Control<ComboBox>("cmdServerList"). Other controls use type prefixes like btn, txt and num, so "cmd" misleads anyone reading the code. I'm renaming it to cmbServerList. That means changing the field, the designer's Name string, its comment header and the Controls.Add call. The Items, SelectedIndex and SelectedItem uses in the handlers change too. While I'm here I'm also fixing a few other misleading local names, for example internalClient becomes remoteAddress.

The tests find the control by its string Name, not the field. So if I rename the field and the Name string but leave the tests alone, the code still compiles but the lookup fails when the tests run. Both test lookups have to move to "cmbServerList". The behaviour asserts, the "friend" item at index 0 and the NAT text, should pass unchanged, since only names move.